The key-building method in the admissions code and the `CompareTo` implementation on `AdmissionObject` use cryptic local names (`idel`, `w`) that make the logic harder to read and review. Rename these locals to descriptive names so that the separator used in composed keys and the object being compared against are obvious at a glance. Behaviour must stay exactly the same.

The key-building method takes a starting `result` and, when `dataDescription` is non-null, appends a "." separator plus the `TargetSiteId` setting. If the data is not repeatable, it appends the separator and `TaskSessionID` (or just the separator when that setting is missing). Finally it appends either separator, `TaskID`, separator, or two separators and `dataDescription.Identifier`. The separator lives in a local named `idel`, which is unclear as a name and gives no hint that it is the key delimiter. Separately, `CompareTo` casts `obj` to `AdmissionObject` into a variable called `w`, so the comparison of `LastUseTime` against `w.LastUseTime` reads oddly.

I'm renaming `idel` to `delimiter` and `w` to `other`. Both are method-local, so nothing outside these methods can depend on them. I'm keeping the string literal, the concatenation order and the null handling exactly as they are. Making the delimiter a shared constant or switching to a string builder would also be reasonable, but either goes beyond a rename, so I leave them out. `CompareTo` keeps returning -1 for null or non-`AdmissionObject` arguments. Existing tests on key composition and ordering by `LastUseTime` should pass unchanged. A test pinning down the exact key strings for each setting-present and setting-absent case would guard against accidental drift.